When a second neoX file is read into an object that has already read one, its APK entries are appended to the first file's APK list. The APK list should start empty on each read, as layouts, presets, tables and the other sections already do.

At the start of ReadFromNeoXFile, the list-type collections are cleared: layouts, presets, tables, freeFiles and vidios. The comment explains why. Each Layout, Preset, Table, Label, FreeFile or Vidio section adds one entry, so without the clear a second read would append to the first file's entries. The addApp collection, which probably holds the APK sections, is not cleared. Reusing an object therefore keeps stale APK entries and then adds the new file's APKs on top.

The fix follows the existing pattern: call addApp.Clear() next to the other clears and add APK to the comment's list of sections. Replacing the collection would be an option, but it would break any outside references to it, and it would not match how its siblings are reset. I still need to confirm that addApp supports Clear() and that it is filled only per section while reading. A test should read a file with APK sections twice, or read two different files into one object, and check that addApp matches only the last file.